The looping spiral projectile pattern does not sweep back and forth as designed. Its window should be centred on the pattern's configured angle, and the spin should reverse at each edge of the window, so designers get a predictable oscillating spray instead of a runaway spiral.

Right now LoopSpiralProjectiles builds its min/max window from startAngleDegree and, in Fire, compares currentAngleDegree against those bounds and flips rotationAccelerate. Those names probably no longer match the fields that the base SpiralProjectiles uses to aim and advance each shot. The base appears to keep the configured angle in angle, the running firing angle in initAngle, and the per-step rotation in angleSpeed. Negating an acceleration rather than the speed would only bend the rotation gradually instead of reversing it at the bound. So I am pointing the window at angle and the reversal check and flip at initAngle and angleSpeed.

I keep the directional guard, which flips only when moving toward the bound already passed, so an overshoot on one frame does not make it oscillate. I still need to check that initAngle really is advanced per shot in the base and is not just a starting value. The other files that use these fields need the same names. A test should fire repeatedly with an angleRange of 90 around 0, check that the angle stays near -45 to 45, and check that angleSpeed changes sign once at each bound.